The two metadata modify methods for product and novel excipient are hard to read and easy to break. Their locals are named `id1`, `value1`, `id2`, and so on, but each "id" variable actually holds the cell's Value and each "value" variable holds its ID. Anyone reading or editing the calls to `UpdateProduct32` and `UpdateNovelExcipient` can easily pass the wrong thing. I want the locals named after the columns they hold (product, substance, dosage form and so on) with the ID/Value role clear. Behaviour must not change at all.

In the product modify method, the first row of `updateMetaDataObject` is read into twelve locals. Each `idN` is assigned the cell's `.Value` and each `valueN` the cell's `.ID`. Those locals are then passed to `metaDataService.UpdateProduct32` in the order id1, value1, id2, value2 and so on. The node groups are looked up from row [1]'s `NodeGroupID`. `ModifyICHNovelExcipient` follows the same pattern for two columns. It then calls `UpdateNovelExcipient(value1, id1, value2, id2, …)`, so the existing comment's "(ID, Value)" contract is met only because the two mislabelled names cancel out. The code works, but the names state the opposite of the truth. The next person to touch it could "fix" the order and quietly swap IDs and values.

The cause is naming, not logic, so I keep this to a rename and leave the order of every read and every argument exactly as it is. From their positions, the product columns are probably product, substance, dosage form, dosage strength, manufacturer and folder name. The excipient columns are probably excipient and folder name. I name each pair by that column and add an `Id` suffix to the one read from `.ID`. For example, `product` holds `[0][0].Value` and `productId` holds `[0][0].ID`. I also considered reordering the reads or building a small pair type, but either one touches more than needed and makes it harder to confirm nothing changed. I leave the `tagName` array, the `nodeGroups` lookup and the `MoveMetadataLeaf` delegate as they are.

The edge to watch is argument order. For `UpdateProduct32`, the current call passes Value then ID for each column. The renamed call must pass `product, productId, substance, substanceId, …, folderName, folderNameId` in that same sequence. I should still check the `UpdateProduct32` signature to confirm that its parameter names agree with this Value-then-ID order, but I am not changing it either way. For `UpdateNovelExcipient`, the call becomes `excipientId, excipient, folderNameId, folderName`, which keeps the ID-first order the comment describes. The rename does not touch the indexing, so it does not change how a row shorter than six (or two) entries behaves.

No other code needs to change. The method signatures stay the same, and the service methods are called with identical positional arguments. Callers and the `IMetaDataService` implementations are unaffected. The comment in the excipient method still reads correctly, and is now easier to check against the call.

A test should pin the exact argument positions. Use a fake `IMetaDataService` that records what `UpdateProduct32` and `UpdateNovelExcipient` receive. Give every column a distinct ID string and a distinct Value string, so that any swap or shift shows up. Then assert on the captured sequence: Value then ID per column for the product call, and ID then Value per column for the excipient call, with `tagName` built from row [1]'s two values. Running the same test before and after the rename should give identical captures.